Dismissing or removing messages doesn't persist: after removal they come back on the next load. Error broadcasts and the "there are messages" summary also need to call the translation helper through its current argument name. The message service should persist removals and translate correctly.

In the message service, the removal path loops over the requested messages and calls _context.Messages.RemoveById for each, inside a try/catch. Nothing commits the context afterwards. So the removal probably only affects the in-memory state, and reloaded data brings the messages back. The fix is to call _context.Save() once after the loop, still inside the try, so a failure goes through the existing catch. I'm saving once rather than per message to keep it a single write. I'll confirm that RemoveById doesn't already save on its own.

Separately, both TranslateHelper.Translate calls here pass their substitution object as parameters:. They need to pass it as data: instead, presumably because the helper's signature now uses that name. This covers the exceptionInCaller message carrying callerName and the thereAreMessages message carrying count. Other callers across the project probably need the same rename, so I'll search for them. A test should remove a message, reload, and assert it is gone, and should check that translated text still interpolates callerName and count.